Menu-driven file transfers (ZMODEM, YMODEM, XMODEM through lrzsz) never actually go over the open serial or TCP connection. The tool's output is not sent on the link, and bytes arriving from the remote side during a transfer land in the terminal instead of reaching the tool. XMODEM receive into a chosen file fails because rx refuses absolute paths. A send reports the full file size even when it failed. After a cancelled transfer, the terminal should get the link back at once. Transfers need to work end to end over whichever connection is active.

Today ExecuteAsync starts the lrzsz tool, reads stderr in the background and waits for the process to exit. Nothing joins the tool to the link. The tool's stdout is never forwarded, and MainWindow's OnDataReceived sends every incoming byte to the TCP broadcast and the terminal. The comment next to the speed-graph backfill says it plainly: the transfer bypasses the link byte counters. So a transfer can only ever time out or fail.

I want the service to stay unaware of serial and TCP. ExecuteAsync takes an Action<byte[]> sendToLink, and the caller decides where bytes go. MainWindow picks _serial or _tcp from the connection type. For the other direction, the service could subscribe to the serial events itself, but then it would need to know about both transports. I prefer a TryWriteInput(data, length) that returns false when no child process runs. The receive handler can then try the transfer first and fall back to the terminal. One check sends the bytes to the right place. TryWriteInput reads _childProcess under _lock and writes and flushes stdin. If the tool has just exited, the write throws and I swallow it. It still returns true, because those bytes were meant for the transfer, not for the terminal. I still need to check that startInfo redirects stdin and stdout as well as stderr.

A task reads stdout with blocking reads of 4096 bytes from the base stream and sends each chunk with sendToLink, until it reads zero bytes. I await it after stderr, with the linked token, so a cancel does not hang on it.

Cleanup matters more now. On cancel, control jumps straight to the catch, so _childProcess and _cancelCts are never cleared and the linked source is never disposed. Until now that was only a leak. With routing based on _childProcess, a stale process would keep the link from the terminal for good. So the clearing moves into a finally. linkedCts moves out of the try as a nullable, and it is still disposed under the lock, so Cancel cannot use a source that was just disposed.

XMODEM receive passes the full path to rx, which lrzsz's restricted mode rejects. I set WorkingDirectory to the file's folder and pass only the file name. ZMODEM and YMODEM receive still take a directory, because the sender supplies the name. The byte count also changes. A send reports the file length only when the exit code is 0. Now that a transfer can really fail partway, reporting the whole size after a failure is wrong. A receive still reports 0.

In MainWindow, OnDataReceived calls TryWriteInput first, updates the counters and returns. The call to ExecuteAsync passes the link writer. The backfill comment needs rewording, since the link counters now see this traffic. I should check whether the backfill now counts bytes twice. Tests use a pty pair with a SerialService and a FileTransferService at each end, wired the way MainWindow wires them. They should check three things. A cancelled ZMODEM receive returns "Transfer was cancelled." and gives the terminal the link back. A ZMODEM send after that arrives byte for byte, and BytesTransferred equals the file size. An XMODEM receive writes into the chosen file.